The curve code that builds its style-resource names and picks its tuple data axis is hard to read. The per-slot resource name variable is called cs1, which says nothing. The code also calls a redundant Trim on an integer's ToString. The DataXY and DataYY2 branches set the command index to the bare numbers 1 and 2, so a reader cannot tell which axis is meant. This matches a cleanup going on across the chart wrappers. Behaviour must stay identical. That means the same resource names, the same names in the style lists, and the same axis indices passed on.

In the line style table loop, each pen is registered under a slot name built as LocalItemName plus the loop counter. That name goes to CheckAddReferencedResource and then into StyleNames. The symbol color table loop does the same for each pen it creates around a brush, and it also adds the pen to LocWCDArray. Both loops call the slot name cs1. Both also Trim the result of an int's ToString. An integer's string form has no surrounding whitespace, so the Trim does nothing. Dropping it and renaming the variable to sResource matches the histogram wrapper, which builds its names as sStateLabel plus sResLabel into sResource. The generated strings stay exactly the same, so resources registered under these names still resolve.

The property-change path sets CmdIndex to the literal 1 for DataXY and 2 for DataYY2. The histogram code is moving to FacTupleDataAxes, using FTDA_XX2 where it used 0. I want the curve to use the same enum, with FTDA_XY and FTDA_YY2. I'd rather cast the named enum members than add a comment beside the literals, because the enum is what the native side presumably indexes by. The risk is the enum's numeric values. FTDA_XY must equal 1 and FTDA_YY2 must equal 2, or a different axis index gets passed on. I still need to check the FacTupleDataAxes definition to confirm this before relying on the cast. I'm not touching the other branches or the ref assignment to the collection arrays.

A test should pin down that the StyleNames for both tables are still LocalItemName followed by 1 through Count with no spacing. It should also confirm that setting DataXY and DataYY2 still sends the same axis index as before, ideally by asserting each enum member's integer value.